The lookup of the running Game component (finding the "Game" object and getting its component) is written out separately in the Play helper and in the game tests. Tests should reach the live game through one shared helper, so the lookup lives in one place.

Right now Settle in Play finds the "Game" object inline, takes its Game component into a local, and then polls the private isMove field through reflection until it goes false, running "wait 1" on each pass. GameTests has its own private static TheGame doing the same find-and-get. It uses it to read and set the non-public HiderCount field through the hinders FieldInfo. Two copies of one lookup will drift, and other tests that need the Game would probably grow a third copy.

I'll add a public static TheGame on Play, beside Shown and Screen, and have Settle call it. Settle will now do the lookup again on every poll instead of once. That is harmless and maybe more robust if the object is replaced mid-wait. In GameTests I drop the private helper and switch every call to Play.TheGame(). The existing hinder-count assertions cover the switch.